StateHelper exposes two unrelated helpers under the same unclear name, vk. One looks up a starting state by key, and the other inflates a deflated stream into a destination stream. Call sites in StreamDecoder read as identical calls that do very different things, so the decoding loops are hard to follow and easy to misread. Each helper should get a name that says what it does, with no change in behaviour.

StateHelper.vk has two overloads. vk(int key) returns m_states[key], a table lookup that StreamDecoder uses to seed and reset its state and step variables with keys 73, 74 and 75. vk(Stream, Stream) wraps the source in a DeflateStream in Decompress mode with leaveOpen set to true, and copies the result into the destination. Because they share a name, a reader of the decoder's switch blocks cannot tell at a glance whether a line picks the next state or decompresses the rest of the reader's base stream. That matters most in the cases where compressed data is handled. I'm renaming the int overload to FirstState and the stream overload to Inflate. These are pure renames, so the lookup table, the keys and the DeflateStream usage all stay exactly as they are.

Keeping one overloaded name and only adding comments would leave the confusion at every call site, so separate names are the better fix. Every caller has to move to the new names: here that means the initial, case-8 and default-case state lookups, the step lookups, and both inflate calls in cases 2 and 3. Any other callers of vk elsewhere in the project still need a look, because the old name will no longer compile. A test should confirm that decoding a compressed and an uncompressed stream gives the same output as before, and that FirstState returns the mapped value for each key, for example 1 for key 75.